The tablet page in Renmetor.Pages.Tablet probably no longer builds. Its image templates refer to types this project does not appear to provide: ImageSizeModel, RecentProduct and RenmetorCircleTransformation. The page should compile again, and both lists should still show each item's image, with the second list keeping its circular grey border.

The page builds two cached-image templates in code. The first binds its Source to nameof(ImageSizeModel.source). The second uses a RenmetorCircleTransformation with BorderSize 1 and BorderHexColor "#777777", and binds to nameof(RecentProduct.UrlImage150). Those three names probably don't resolve here. nameof only needs some type that has a property of the right name. So I'll point both bindings at nameof(ModelView.Carrete.source) and add the Renmetor.PageModels.Tablet using, which probably brings it into scope; that still needs a check. I'll also switch to the stock CircleTransformation, which takes the same border settings.

For the first image the path string stays "source", so nothing changes at runtime. For the second image the path changes from "UrlImage150" to "source". I need to confirm that the items bound to that list expose a source property, or the images will quietly come up blank. A test should check that both templates load a non-empty Source from sample items and that the round border still draws.